In the report's Windows section, the local that receives the extra output of `Safeguards.WindowsEndOfSupport` is called `verName`. That suggests it holds a version name, which is probably not what the value is. It should be named for what it actually carries, so readers aren't misled. The report output must not change.

The lambda reads the OS caption and build number. It then calls `Safeguards.WindowsEndOfSupport(caption, build, out verName)` and uses only the returned `ended` date. That date fills "Windows supported until" with either "unknown" or a yyyy-MM-dd date, plus " (ENDED)" when the date is before today. The out value is never read here. So its name only matters to someone reading the call. "verName" implies a version label, but the value is probably a free-form note about the support status. I still need to check the parameter inside `WindowsEndOfSupport` to confirm that and to match its naming.

I'll rename the local to `note` and leave the method signature alone, so no other file needs to change. I'm not dropping the variable or putting the note in the report. That would change what users see, and this is only a naming fix. Behaviour stays the same: the same keys, the same date format and the same ENDED suffix. An existing test of the "Windows supported until" value for a known caption and build should pass unchanged.